In the Vydejka class, reading and writing single columns of DOKLADY_Prijemky happens in several separate ways. Some properties build their own SqlCommand, the generic column reader runs its own SELECT, and others go through Hodnota. Null handling and connection closing are therefore repeated and can drift apart. All column access should go through one common path, with unchanged results: ID_Doklad still reads as -1 when empty, and writes still land in the same row. The same cleanup is being made in Doklad.

Today the IDDoklad getter calls Hodnota("ID_Doklad", ID) and maps Nothing or DBNull to -1 itself. The setter opens its own SqlCommand with an UPDATE on DOKLADY_Prijemky and closes it through Database.Close. Separately, the private Sloupec helper builds "SELECT " & Nazev & " FROM DOKLADY_Prijemky WHERE ID=@ID" and returns Vychozi when the result is empty. That makes two read paths for the same table. ZapsatSloupec already exists as a write helper, but IDDoklad does not use it.

I want Sloupec to call Hodnota(Nazev, ID) and keep only the Nothing/DBNull-to-Vychozi fallback. IDDoklad can then become a call to Sloupec with -1 as the default, and ZapsatSloupec can handle the write. I could instead keep Sloupec's own query and route Hodnota through it. But Hodnota is already the class's shared accessor, so it makes more sense for Sloupec to delegate to it than to keep a second SELECT. I still need to check that Hodnota reads from DOKLADY_Prijemky by ID with the same column-name semantics, and whether it caches, because Sloupec's other callers will now inherit that behaviour. Doklad gets the same change for RozvozIDRidic and its own Sloupec.

For the getter I convert with CInt(Val(...)). With an integer column this gives the stored value, or -1 from the default. Tests should pin down four things: IDDoklad returns -1 for a NULL ID_Doklad, returns the stored ID otherwise, and a set followed by a get round-trips the value. The fourth is that other Sloupec-based properties still return their defaults when the column is NULL.